Several local variables in the horse player and menu code have names that misdescribe what they hold. The rose-toss angle is called `rad` even though it is in degrees. The snow-environment flag is called `snowStorm`, though it only means "this is a snow track". The menu's horizontal scatter is called `speedRange`. These names mislead anyone reading the code. They should be renamed to say what the values really are, with no change in behaviour.

In the HorsePlayer rose toss, `rad` holds `Random.Range(-30.0f, 30.0f)` and is passed straight to `Quaternion.Euler`, which takes degrees. So calling it radians is wrong, and I'll name it `tossAngle`. In the dirt-throw block, `snowStorm` is set true only when `GetRaceTrackEnvType()` returns `RaceTrack.ENV_TYPE.SNOW`. It then chooses `snowThrowList` over `dirtChunkList`. It describes the track type, not weather, so `snowTrack` fits, and the comment above it already talks about snow tracks. In MenuBase.TossRoses, `speedRange` only jitters the x coordinate of the launch position, next to `yRange`. Renaming it `xRange` makes the pair line up.

All three are plain local renames. I'll update every use inside its own scope and leave the logic alone: the same random ranges, the same `ThrowRose.Launch` arguments, the same branch. I won't restructure, for example by folding the if-block into a direct boolean assignment, because that would mix a logic edit into what should be a pure rename. The code should compile exactly as before. There is nothing new for a test to pin down beyond the existing toss and snow-spawn behaviour staying the same.